The quest progression panel needs to work as an element in both the galaxy map's and the astral map's layouts, so it should be declarable in UXML. Today it is a plain class, and its hover highlight borrows a class name owned by the astral table UI.

At present QuestProgressionPanel is a plain class. When it refreshes its hover state, it loops over _objs and toggles AstralTableUI.HOVERED_STATE on each entry's _root. The toggle is on only where the index equals _sectionIndex. That ties the panel's styling to AstralTableUI. Once the panel has to be placed in the galaxy map's layout as well as the astral map's, that dependency is probably unwanted.

I'm making the class partial. A separate partial declaration derives it from VisualElement and gives it a UxmlFactory, so the layouts can instantiate it. I'm also giving the panel its own ITEM_HOVERED constant, with the value "hovered". It sits next to the other style-name constants, and the hover refresh uses it. I still need to check that "hovered" matches what AstralTableUI.HOVERED_STATE held, because the stylesheets probably key on that name. If it doesn't match, the USS rules need updating. A test should confirm that only the entry at _sectionIndex carries the class and that no entry carries it when the index is out of range.